The swag icon code is harder to read than it should be. The null checks on the rope and chain prefabs carry explicit bool casts that add noise, and the rope tail uses a direction vector named `out2`, which says nothing about its meaning. Please tidy this so it reads clearly and matches the style used elsewhere. The icons must look and behave exactly as they do now.

`Rope` and `Chain` both start by returning null when the game is headless or the prefab they draw is missing. They test the prefab by negating an explicit `(bool)` cast of `SwagPieces.Rope` or `SwagPieces.LinkMetal[kind]`. Other code, such as the bunting icon builder, already tests `SwagPieces.Rope` directly with `if (SwagPieces.Rope)`, so the type clearly converts to bool implicitly. Because of that, `!` alone applies the same conversion and the cast is redundant. Keeping the same conversion matters: an object that Unity has destroyed should still read as false, just as it does now. I will not switch to `== null` or `is null`, because those could behave differently for destroyed Unity objects. Removing the cast keeps the existing semantics exactly.

In the rope icon, `out2` is the unit direction of the coil's last segment, and the tail points extend along it. Renaming it to `along` fits the comment above it, which already says the tail "runs along the last segment". Nothing else about the tail changes: it still extends 0.16 m over twelve steps and still drops by `last.y` times t squared. The check is that nothing changes for users. Headless runs and missing prefabs still get a null sprite, and the rope and chain meshes and icons come out identical.